Deleting an entry in the ProfiCash dialog can corrupt the tab state. The backend delete runs on a worker thread. If the user switches tabs while it is still running, a backend sub-dialog is rebuilt in the middle of the operation. Afterwards the data-update flag is set for whichever tab is showing at that moment, not for the tab the delete came from. Tab changes made during a delete should only be remembered. The refresh should target the tab the delete was issued from, and the fallback path should not rebuild a tab that is already selected.

The SelectedTabId setter stores the value on every assignment. For indices 0 to 5 it also recreates a backend sub-dialog, even when the value has not changed. ExecuteOkCommand awaits a Task.Run that calls CallBackend with dlg_button. It then reads this.SelectedTabId after the await to choose which TriggerDataUpdate bit to OR into triggerDataUpdateMask. While that await is pending, the UI thread is free, so a tab click reaches the setter and rebuilds the backend dialog while the worker is still using it. That same click also redirects the refresh bit to the wrong tab.

My plan is to capture the tab id before starting the task and to switch on that captured value. I will also keep a deleteRunning flag that is set before the Task.Run and cleared in a finally block, so an exception from the backend cannot leave it stuck. The setter still calls Set while the flag is true, so bindings and the stored id stay current, but it returns before the switch. I keep the store-then-return order so that any later plain assignment still rebuilds the dialog. The comment on the setter says ExecuteOkCommand depends on that to reset the tab after a delete, so I must not add an equality guard in the setter itself.

The fallback branch, where dlgIdExists is 0, now reassigns lastSelectedTabId only when it differs from selectedTabId. That avoids a needless rebuild. Tests should check three things. First, a tab change during a pending delete creates no sub-dialog but does update SelectedTabId. Second, the mask bit matches the tab from before the delete. Third, the flag is cleared when the backend throws.